If the C# menu template contains the character sequence "]]>" (for example "// a[b[0]]>c"), saving preferences does not bring it back intact. After a save and a reload the template should be exactly what the user typed, whatever characters it contains, so that edited snippets are not lost or corrupted.

On save, PrefTool writes csharp_menu_template into the "template" element with xw.WriteCData, and on load it reads the text back with g.InnerText. A CDATA section cannot contain "]]>". Depending on the writer in use, the write probably either throws or gets split into several sections, so the template either never reaches disk or comes back changed. Ordinary templates such as "Regex.IsMatch(s, {patternQ})" never hit this, and the existing test never saves and reloads the preferences anyway. I plan to escape the text before WriteCData and unescape it after reading InnerText. The two steps must be exact inverses, so that text with no "]]>" and text that already looks escaped both round-trip unchanged.

The existing menu test is the natural place to check this. I set the edited template to a string ending in "// a[b[0]]>c" and keep the checks that the stored template and the copied output match, with {patternQ} expanded and the comment left alone. Then I call PrefTool.Save, assert PrefTool.Setup returns true, and assert csharp_menu_template equals the edited string. That covers both the write and the read side.